The progress display modes have names that describe how messages appear, not what they are for. Callers, including the categorize poll tools, have trouble telling which one to use. The modes should be named by priority and duration, and should behave exactly as they do today.

Today the switch over DisplayProgressEnum works like this. Hide empties both Display1 and Display2 and hides them, and the text goes before the fade-out finishes. AppearPersistent puts the message on Display1 with Show(true). AppearTransient puts it on Display1 with Show(false). AppearSecond sends it to Display2 with Show(false). The names only hint at what really separates the cases: Display1 is the high-priority slot, Show(true) means the message stays, and Display2 is a lower-priority transient line. The players-joined message in the builder also uses a Text member, so it is unclear which mode callers get.

I will rename the members to Clear, HighPriorityPermanent, HighPriorityTemporary and LowPriority. I could add aliases instead, but that would leave two names for each value. I also keep the branch bodies untouched, so each mode still drives the same display with the same Show argument. Every caller has to move to the new names, and the compiler will find the ones I miss. The Text use in the builder becomes HighPriorityPermanent. A test should pin each mode to its display and its Show flag. It should also check that Clear empties both messages before hiding them.